The file's using block imports namespaces it no longer needs. Some are old namespaces like SimpleUi and UC_aEx, whose names overlap with the RenraVo.SimpleUi ones. This invites ambiguity and confusion about which namespace a type comes from. Trim the imports to what the file actually uses, with no change in behaviour.

The header of this migration file imports UC_aEx, SimpleUi, SimpleUi.Abstracts, SimpleUi.Util, UcHoloplayer.Helper, UcHoloplayer.MapRendererHolo, RenraVo.Loading.GeometryLoader, RenraVo.Abstracts and RenraVoUnity.Scripts. The body probably resolves its types through RenraVo.SimpleUi, RenraVo.SimpleUi.Util, SimpleUi.UI, the DataModel namespaces and UcHoloplayer.UI. The old SimpleUi imports sit next to the RenraVo.SimpleUi ones. That is the kind of overlap that could make a simple name ambiguous, and it makes the file harder to read. I am dropping the nine imports and keeping ZentaFen, System, the UnityEngine ones, SimpleUi.UI and the rest of the RenraVo and UcHoloplayer set.

This is part of a wider cleanup in which other files lose similar stale usings and fully qualified calls get shortened. Before removing each import I need to confirm nothing in this file still resolves through it, for example an extension method or a type that only lives in SimpleUi.Util. A Unity compile is the real test here. It should pass with no errors and no ambiguity warnings, and the migration screen's behaviour should not change.